The visual editor has no single place to get several plug-in-provided services it needs. These are the trace configuration dialog, the standalone trend storage configurator, trend recording objects and their manager, trace manager packets, storage size limits, name/GUID objects, task configuration utilities, initial value providers per type GUID, and a factory for element list node items. Callers have to reach these some other way. I want each of them reachable through the same static access class that already exposes plug-in-provided types, so the editor can stay free of direct dependencies on the plug-ins that supply them.

The static class in the VisualEditor namespace already fronts a lazily built bag, s_bag, that resolves plug-in contributions. For example, GeneratedAssemblyBasedOfflinePainterTypeOrNull returns the painter type from that bag, or null where no plug-in brings it. The bag probably has, or needs, provider members for the other services. What's missing is public entry points on this class. Without them, editor code has to go around this central place to get trace dialogs, trend storage configurators and similar objects.

I'll add one thin static method per service. Each reads s_bag.Value and calls the matching provider's Create. This keeps the lazy initialization and plug-in lookup in the bag and avoids spreading discovery logic across callers. Initial value providers are different: they are keyed by a type GUID and may not exist for every type. So that method becomes TryCreateInitialValueProvider(Guid), it calls TryCreate on an AnyInitialValueProviderProvider, and its doc says it returns null where no plug-in brings it. The other Create methods presumably expect a provider to be present. I still need to check how the bag reacts when a required provider is missing, whether it throws or hands back a null provider.

The element list factory returns IVisualElemListNodeItemFactory. That factory builds on the new IVisualElemListItem interfaces: id, name and position; then type, index, image and limited access rights; then rectangle type. Those interfaces and the bag's provider properties have to exist alongside these methods. Tests should check that each accessor returns the plug-in's instance. They should also check that TryCreateInitialValueProvider yields null for an unknown GUID. Finally, they should check that repeated calls produce new objects rather than a cached one, if the providers create fresh instances.